Two problems turn up with the phone controller. First, on a machine whose current culture uses a non-Gregorian calendar, such as Thai, the self-signed certificate for the phone web page gets validity dates that are not today. Phones then refuse the page. Second, if the player calibrates while holding the phone on its side, steering only responds properly one way. I want the certificate dates right under any culture, and tilt read symmetrically around whatever neutral pose was calibrated. The integration test should cover both.

The certificate builder writes its validity times through Time, which formats the DateTime with "yyMMddHHmmss" under the thread's current culture. Under th-TH the year comes out in the Buddhist calendar, so the UTCTime encodes a year hundreds of years off. The listener builds the certificate on its own thread, so that thread's default culture is what counts. The fix is to format with CultureInfo.InvariantCulture. Setting the culture somewhere globally would only mask the problem.

Tilt has a separate problem in the mapper. Roll and pitch are each computed as asin of a gravity component minus asin of the same neutral component. When the neutral gravity is near (1,0,0), asin of x is already at its limit. Tilting either way lowers x by the same amount, so the two directions read alike. A better approach is to rotate gravity by the rotation that takes the neutral vector onto flat (0,0,-1), using Quaternion.FromToRotation. Then roll and pitch are just asin of the rotated x and y, and the frame is always centred on the calibrated pose. One edge case is a neutral exactly opposite (0,0,-1), where FromToRotation has no unique axis. That case probably deserves a look, but it isn't the one reported.

In the existing test, I set CultureInfo.DefaultThreadCurrentCulture to th-TH before sending "tap enter". That way the listener's thread picks it up when it makes the certificate. I reset it to null once the page loads. Then I load the saved skate-web-cert.pfx from DataDir and assert that DateTime.Now lies between NotBefore and NotAfter. For steering, after posting /cal I send 30 samples of Vector3.right as the neutral pose. Then I post six samples of (0.94, 0, 0.34), which should give RollDeg above 10. Six samples of (0.94, 0, -0.34) should give RollDeg below -10.